Several test classes each carry their own copy of the same free-port lookup, a loopback TcpListener bound to port 0, which duplicates what the desktop Program already does privately. The tests should share that one port helper so there is a single implementation to maintain.

FreshBooksPageTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the port. DesktopStartTests has the identical method, and MassSyncTests inlines the same steps in StartHubAsync. PridaNor.Desktop.Program already has a FreePort of its own that opens the same kind of listener, but it is private, so the tests cannot call it. I'll make Program.FreePort public rather than add a separate test-utility class, because the production helper already exists and the test projects probably reference the desktop assembly already.

In this file, InitializeAsync calls PridaNor.Desktop.Program.FreePort(), and the local helper goes away. The System.Net and System.Net.Sockets usings then have nothing left to serve here, so they go as well. DesktopStartTests and MassSyncTests get the same treatment. The known race remains: the port is free when the listener stops, but something else could take it before the app binds, and this change does nothing about that. No new test is needed. The existing startup tests already exercise the shared helper.